The save-loading code for the command history reads everything into locals named num, num2, num3, num4 and array. Nobody can tell which value is the history length, a frame, a per-frame command count or the hash count. That makes the save format hard to follow and easy to break. Please give these locals meaningful names without changing any behaviour.

SetData reads an int count of history items from the stream. For each item it reads a long frame and an int command count, loads that many commands through CommandsQueue.Load, and adds a HistoryItem built from the frame and the command array. If the header's game version is below 0.1.9 it returns at that point. Otherwise it reads a hash count and, when that count is positive, fills a GrowArray<int> of that capacity with that many ints. Every one of these values sits in an anonymous num-style local, so the stream layout only becomes clear by tracing each use. The fix is purely naming: count, frame, command_count, commands and hash_count, matching what each value means in the format.

I am keeping the read order, the implicit conversions from ReadingStream, the version check and the hash_count > 0 guard exactly as they are. Any change there would alter how existing saves load. I am also not restructuring the loops into helpers, because a straight rename is easier to verify. The queue's own SetData and the road-loading code use the same opaque locals, so I am renaming those to the same vocabulary (count, command_count, index) for consistency. A round-trip test that saves and reloads a history, with and without hashes and with a pre-0.1.9 header, should produce identical results before and after.